The waveform view no longer builds now that the editor code and the view share one class. Wherever a row index or sample position (a signed int) is added to the x offset (now unsigned), the expression is rejected. The HiZ editing path also passes a read/write operation code to WriteBufferForAll where a sample value belongs. I want the view to compile again, the sample grid's time column and the cursor-position snapping to give the same values as before, and the HiZ edit to actually write HiZ into the selected samples.

The shared state declares x_offset_normal and x_offset_hispeed as ulong, while the time-column formatter's row index r and the snapping routine's Position are ints. C# has no built-in + between int and ulong, so expressions like (r + x_offset_normal) and (Position + x_offset_hispeed) fail to compile. Wrapping the whole sum in a cast, as in (ulong)(r + x_offset_normal), does not help, because the sum still has to be typed before the cast applies. The fix is to convert the int operand to ulong first and then add. That keeps the arithmetic unsigned and matches what the sibling grid formatter does with e.RowIndex.

I considered changing the offsets' declared type instead. But they are ulong for a reason elsewhere, and x_offset_analog is a long, so I leave the fields alone and fix the call sites. The one edge case is a negative row or position. Cast to ulong, it would wrap to a huge value. Grid row indices are non-negative in practice, and Position is probably always a valid sample index here. The existing check, which recomputes Check_Postition with (int)x_offset_* and loops until it equals Position, stays as it is.

The HiZ branch is a different problem. It calls Selection.WriteBufferForAll with AWG_ReadWriteType.WriteLW, even though the trailing comment says "not an error". After the merge, that argument probably has to be the sample value to write into the selection, a byte. So I pass (byte)ValueSamples_type.HiZ in all three places: the plain HiZ case, the AllHiZ case that temporarily adds the compatibility-group buses, and the final else. That way the buffer really receives HiZ samples instead of an operation code that happens to convert. I still need to check WriteBufferForAll's actual parameter type and meaning. The other file's switch from ErrorMask.noError to the ErrorSource enum is part of the same cleanup.

A test should confirm that the time column still gives DeltaT times (row plus offset), for example row 5 with offset 0 and DeltaT_normal of 10 gives 50. It should confirm that cursor snapping returns the same Position in both normal and high-speed modes. It should also confirm that a HiZ edit, with and without AllHiZ, leaves every selected sample equal to the HiZ value.